This form still hands the user-watchdog area to DSTimers.AsyncUICntrlUserWatchDog_SetArea as an unsigned value, which no longer matches that method as the rest of the project now uses it. It should agree again, so the project builds and the form still marks the ClientInformation area both when it loads and when the user saves.

Right now the form casts UIBlockUse.ClientInformation to uint in two places. One is the load routine, before the licence value is read. The other is bSave_Click, before Save_Info runs and the form closes on success. DSTimers and MetaDataSystem are being reshaped across the project, with timer renames and new parameter names elsewhere. I take it the watchdog setter is now typed int, so these calls need to match. I could add a uint overload or convert inside the setter, but that leaves two entry points for one concept. Casting to int at the call site keeps a single signature. An enum's underlying type is probably int, so nothing is lost for any UIBlockUse member.

Other callers that still pass uint need the same change, and I still have to search for them. A test should check that the project builds. It should also check that opening and saving this form still sets the watchdog area to ClientInformation, and that a successful save still closes the form.